Many methods in this XML schema node class do nothing but call the base implementation, or one other helper, and return what it gives. Each one first stores the value in a local named Result and then returns that local on the next line. The extra temporary appears in dozens of forwarding members, so the file is harder to scan and reviewers have to check each one to confirm nothing else happens. I want these methods to return the forwarded value directly. Every return type, value, attribute and overload target must stay exactly as it is today.

The class repeats one pattern across nearly every IXMLNode, IXMLSchemaNode and simple-type-union member. Each protected internal wrapper marked NoInlining calls base.Something(...), stores the result in a typed local named Result, and returns it on the next line. Examples include GetAttribute, GetChildNodes, GetNodeType, AddChild and CloneNode. The same holds for GetMemberTypes, which goes through Variants.VarToWideStr on the memberTypes attribute, and the accessor that hands back SimpleTypeDefs. In every case the local is written once and read once, with no conversion, logging or later change in between. It adds nothing except an extra line to read.

My plan is to replace each pair of lines with a single return of the same expression. I am choosing this over something larger, such as turning the wrappers into expression-bodied members or folding the protected internal wrappers into the explicit interface implementations. The attributes on these methods matter: MethodImpl NoInlining and return: OleVariant. The explicit IXMLNode.X implementations presumably route through the wrappers, so changing the method shape risks changing how they bind or how they are marshalled. Returning directly keeps the signature, the attributes and the call target the same, and the only thing that goes away is a local the compiler would drop anyway. The companion classes get the same cleanup at the same time, for example GetRef in the element def and HasAppInfo in the annotation class. That keeps the style consistent across the schema node family.

The two methods I need to handle carefully are the explicit implementations that make an unqualified call. One is the four-argument AddChild that calls AddChild(TagName, NamespaceURI, GenPrefix, Index). The other is the HasAttribute that calls HasAttribute(Name, NamespaceURI). Their comments say the unqualified call cannot bind to the explicit implementation and so resolves to the inherited overload. I must keep those calls exactly as written. Adding base. or this. could change overload resolution, or turn a working call into infinite recursion. Inlining the return leaves the expression unchanged, so binding stays the same. I also keep the comments above them, and the ones on GetMemberTypes and the SimpleTypeDefs accessor, because they still describe behaviour: VarToWideStr returns an empty string for Null or unassigned values, and the live collection is handed out, not a copy.

The types involved are value types such as bool and TNodeType, and interfaces and object. None of them have a conversion that the typed local was forcing. In each case the local's declared type matches the method's return type, so removing it cannot bring in or remove an implicit conversion. Where a method is marked return: OleVariant, the attribute is on the method, not the local, so variant marshalling does not change.

Nothing else in this class has to change. Callers see the same signatures. I should still search the project for any remaining Result-then-return wrappers in the other schema classes that are not part of this pass, so the cleanup is consistent wherever I stop.

Because behaviour is meant to stay the same, tests should pin down return values. The forwarding methods should return the same thing the base class returns for a node with known attributes and children. GetMemberTypes should return an empty string when memberTypes is absent. The SimpleTypeDefs accessor should return the same collection instance, so that adding through it shows up as simpleType children. The AddChild and HasAttribute overloads that take a namespace should return the inherited results and not overflow the stack.